The camera driver class misbehaves across connect, disconnect and reconnect. Disconnecting never actually stops the acquisition thread. Calling connect again leaves the old thread running alongside a new one and opens the device without closing the previous handle. The process can also be kept alive by that thread on exit. Starting an exposure reports failure even when it succeeds. Frames handed to callers can be torn or read from a half-built buffer, and resizing the window while streaming can overrun a pixel buffer. Connect, disconnect and frame delivery should be clean and repeatable.

Today `Disconnect` sets `running = false` and `done = false`, then closes the handle. The acquisition loop in `threadFunc` is probably driven by `done`, so setting it to false never asks the thread to leave. The thread keeps spinning on a handle that is about to be closed, and nothing waits for it. `Connect` has the same gap the other way round. It zeroes `sxHandle` and calls `sxOpen` again without closing an open handle. It then creates a fresh `Cnct` thread while any earlier one may still be alive. That thread is also a foreground thread, so an application that forgets to disconnect can hang on shutdown.

The fix for lifetime is to stop and join before touching the device. In `Disconnect` I set `done = true`, join `Cnct` if it exists, and only then call `sxClose`. In `Connect` I do the same if `Cnct` is alive, reset `done` to false, and close the current handle when `IsConnected` before reopening. Marking the new thread `IsBackground` means a missed disconnect no longer pins the process. I join rather than abort because the loop sits inside native latch and read calls, and killing it mid-call would leave the USB state undefined. The retry path has a related leak. After `retries >= 4` it throws the handle away by zeroing it without calling `sxClose`, so it should close first.

Frame handoff is the other problem. The thread flips `gotOne[nextImage]`, toggles `nextImage` and clears the new slot's flag as three separate writes. `OnReadImage` checks `gotOne[currImage]` and copies from that buffer with no synchronisation, so it can start copying a buffer the thread is about to refill. I put both the flag flip and the reader's check-and-copy under `myLock`, which is probably the existing lock object. The flip then becomes atomic relative to a read. Holding the lock during the copy is deliberate: the writer cannot republish into that slot mid-copy. The cost is a short stall of the acquisition loop, which I accept. Separately, `_Image2DArr` is rebuilt in place, so a reader could see the new outer array with null rows. Building it in a local and assigning it once avoids that.

Window changes can shrink or grow `arraySize` while `pixels[nextImage]` still has its old length, and `sxReadPixels` would then write past the buffer. Before latching and reading, I check that the buffer length matches `arraySize` and skip that read if it does not. In the main loop I also wrap the latch and read in `lockCamera`, which presumably serialises them against whatever reconfigures the window. I still need to confirm that the code which reallocates `pixels` takes the same lock. When a read is skipped, `rval` keeps its prior value, and I need to check how that feeds the retry counter.

The exposure-start method sets `running = true` but never sets `RetVal`, so callers always see false. It should return true on that success path.

Tests should cover several cases. Connecting twice in a row leaves exactly one live acquisition thread and one open handle. `Disconnect` returns only after the thread has exited. Starting an exposure returns true. Changing the window during streaming never reads into a mismatched buffer. A reader polling `OnReadImage` in a tight loop never gets a frame whose pixels mix two acquisitions.